Observable streams have no built-in way to throttle events. I want an operator that lets one event through, then drops every later event until a set amount of game time has passed. Bursty sources, such as repeated triggers, should cause one reaction rather than many.

The observable extensions can transform, filter and diff values. For example, changedValues compares consecutive pairs. None of them can limit events by time, so callers would have to keep a timestamp by hand at each subscription. I'll add a throttle that, for each subscriber, keeps the next time it may emit. That starts at float.MinValue, so the very first event always gets through. On each event the operator reads Time.time. If that is below the threshold, the event is dropped. Otherwise the threshold becomes now plus duration.seconds and the event is pushed.

I use Time.time, not real time, because the need is about game time. Pause and time scale should count. State lives inside the subscribe closure, so each subscriber gets its own window. The strict less-than lets through an event that falls exactly on the boundary. A test should pin down four things: the first event passes, events inside the window are dropped, an event exactly at the boundary passes, and the window restarts from the last passed event, not from the dropped ones.